The start-up tests put the game back on the main menu by setting the screen directly, and they check that the level number starts at 1. That check fails once other tests in the shared game have moved the player on. The tests should instead reach the menu the way the rest of the suite does. They should also check something that is true after any earlier test, namely that the saved mode information was created.

Right now the StartTests constructor checks whether ScreenManager.updateableGameScreen is MainPage.Instance. If it isn't, it calls setCurrentScreen directly, then runs 30 frames. The first-start test asserts that MainPage.LevelNumber equals 1. Every test shares one GameFixture, so what this test sees depends on test order. Other tests change LevelNumber, and ScreensTests used to reset it to 1 in its Dispose, which is no longer there. The level tests also stop setting LevelNumber and open levels through the fixture. So LevelNumber == 1 is not something the first start can promise. I'll have the constructor call game.Menu(), the same helper ScreensTests now uses, so every test class returns to the menu the same way.

For the assertion I'll keep the database-file and drawable-screen checks. In place of the level number, I'll assert that DatabaseHelperClass().ReadModeInformation() returns a non-empty result. That pins down that the database was created and seeded when the game started, and it stays true after any other test runs. The 30-frame settle stays.